The sync code checks HTTP responses by casting the status code to an int and comparing it with the bare literal 200. That makes the intent harder to read and is inconsistent with cleanup elsewhere in the module. The success checks should express "OK" directly without changing behaviour.

Two places in this file read an HttpWebResponse and decide success the same way: one wraps the response-stream handling in an if on 200 == (int)wResponse.StatusCode, and the other assigns that comparison straight to ret. Both behave correctly. The only problem is that a reader has to know 200 means OK. The cast is also unnecessary, because StatusCode is already an HttpStatusCode enum.

I'll compare against HttpStatusCode.OK directly and drop the cast. I'm choosing this over adding a local named constant for 200, because the framework enum already names the value and keeps the type. This matches the nearby work of replacing magic numbers, such as the default gateway port moving to a Globals constant. Semantics don't change: HttpStatusCode.OK is 200, so other success codes like 204 are still treated as failure, exactly as before. No test should change outcome. A 200 response should still be processed or return true, and any other code should not.